Setting up a flat list view without drag and drop should drop the drag-and-drop behaviour only for that list. Today it changes the shared "FlatListViewItem" style itself, so other lists lose the behaviour too, and it may fail once that style is in use.

In SetStyleFlatListControl, ItemContainerStyle is set to whatever TryFindResource("FlatListViewItem") returns. That is the shared resource instance, not a per-control copy. When isDragDrop is false, the code then calls Setters.RemoveAt(0) on it. That edits the resource for every list view that resolves it, including later ones that want drag and drop. It also removes another setter each time a non-drag list is set up. Once WPF has sealed a style that is in use, changing its Setters probably throws.

Style has no clone method, so in the non-drag case I build a new Style with the same TargetType and BasedOn. I add every setter except index 0, copy the Triggers across and reuse the Resources. The shared resource is never touched. The drag-and-drop case keeps using the resource directly. This still depends on the setter order in the resource, which stays documented in the comment.

A test should set up a non-drag list and then a drag list. It should check that the resource's setter count is unchanged, that only the non-drag list is missing the first setter, and that setting up several non-drag lists in a row does not throw.